A fuel tank's weight never reaches the landing gear contact points. The code computes a tank's share of the gear load and adds it to the contact weight for the leg on its side. It then immediately overwrites that value with zero. As a result, the native flight model sees no tank weight on any leg, whatever the fuel load. The gear legs should carry the weight of the tanks above them, so that loading and ground handling follow the fuel state. A regression test should cover this.

In the systems update, each weight point is mapped to a contact index, and the code checks whether the tank's weight applies. When it does, it scales the tank's Weight by the total extended gear weight divided by 5000 and adds the result, as a Z component, to contactWeights[index]. The very next statement then sets contactWeights[index] to a fresh NativeVector3 every time. So the accumulation gets wiped, and the slot always ends up zero. The reset was clearly meant for the branch where the weight does not apply. It is missing an else.

The smallest correct fix is to put the reset in an else branch of that condition. I could drop the reset entirely, but that would probably leave stale values in slots from earlier frames when a tank stops applying. Keeping the reset on the other branch preserves that cleanup. One thing still needs a look: whether two weight points mapping to the same index can zero each other out through the else branch. That depends on the loop order, and this change does not address it.

The test uses the native ContactPad. It sets ExtendedLandingGearWeight to (1000, 2000, 2000), which sums to 5000, so the scale is exactly 1. It configures one 500 kg FuelTank at x = -5, named "Left", and gives the systems no engines so that nothing else runs. After one Update, contact slot 1 should have Z equal to 500. The test needs Alvatec.Physics and the XNA Vector3 for the definition, plus a NativeVector3 alias. Because the pad is a shared singleton, it restores both the gear weight and the contact slot in a finally block.